The game's save, reminder and scene-transition behaviour has no test coverage; only the start-up flow is checked. A regression in how progress is written on quit, read back on launch (including falling back when the primary store is missing or corrupt), how reminders are scheduled on pause and cleared on resume, or how the curtain transition picks and loads the next scene would go unnoticed until players lose data or get stuck. I want tests that pin these behaviours down the way a player meets them, driven through the same simulated engine host the start-up tests use.

Today the test file covers starting the game and naming the cat, ending with the check that the name "Tama" sticks. Nothing exercises what happens after that: saving on quit, loading on the next launch, the pause and resume hooks, or the curtain that covers scene changes. These are the paths where a mistake costs a player progress, so they are worth locking down next, using the existing GameTest helpers (StartWithNewCat, RunUntilLoaded, Get) and the EngineHost simulation.

For saving, I want to confirm that quitting writes one and the same serialized string to PlayerPrefs under "SaveData" and to save.dat under Application.temporaryCachePath, and that CommonObject.Load restores it after I overwrite the name in memory. The precedence matters too. I can write different names to the two stores: one through common.Save, then a different one straight into PlayerPrefs via GetSaveData. Then PlayerPrefs should win. After PlayerPrefs.DeleteAll the file should be used. With the file deleted as well, Load should report false. To check a saved name I parse the JSON with CustomJsonMapper into UserData and read nekoName.

A corrupt save is the edge case I care about most. If "SaveData" holds something like "{not a save", first launch should not crash. The game should carry on into KariKariScene with fresh data, and that fresh data should already be written back, so the prefs string equals GetSaveData and its nekoWeight is the master data's defaultNekoWeight. This tells me the game both recovered and persisted the recovery at once. It does not wait for a later quit.

For pause, I set food partway with SetSpecificFoodValue and buy a facility so the refill time is non-trivial. Pausing should then schedule the full-food reminder with seconds equal to GetTimeToFull and the comeback reminder with userComebackNotificationWaitTime, and it should leave a save in PlayerPrefs. Resuming should empty the scheduled set. When stock is already at FoodLimit there is nothing to wait for, so only the comeback reminder should be scheduled. Asserting the exact key set catches a stray full-food reminder with zero or negative seconds.

For the curtain, I take the left curtain out of the CurtenManager on the common object, let a few frames settle, then call AutoInCurten with Constants.Map. Partway through, its x should lie strictly between fully open and closed, within -Screen.width + 1 and -1. Once the map is loaded it should sit at 0, the loaded level should be Map, and the last track played should be "BattleBGM". I also want the case where no scene is given, so the transition table decides: from Map that should lead to KariKari. Finally, SceneManager.GoToScene called a second time while a load is in flight should throw. Once the first load finishes, a new request should work normally.

These scenes only run in the simulated host if their serialized fields are filled in. MyNeko needs body, eye and mouth sprites for its three size levels, matching position and scale arrays, and a three-layer animator. The naming scene's story parts need text keys. So the scene builder has to dress the cat with blank sprites and set story1 to story3. That probably also helps any other scene that reuses the cat.